The drag scripts hold their scaled start position in a field named nekiVector2, which says nothing about what it contains. Anyone reading or changing the start-position setup has to work out its meaning. It should get a name that states its role.

In Start, DragObjRev multiplies initialPosition by toScalePos and keeps the result in a Vector2 named nekiVector2. It then uses that value's x and y, with distance minus OduzmiDistance as z, to build scaledPos. The name gives no hint that this is the scaled initial position. I'll rename the field to scaledInitialPos. That is a plain, behaviour-preserving rename: the multiplication and the z calculation stay exactly as they are. The field is private, so nothing outside the class can depend on the old name. The leftover comment about scaledPos and scaledPos43 in this file can stay as it is.

The same field and naming appear in DragObject, DragCap, DragBarut and DragBall, and I'll rename it there too so the scripts stay consistent. While in those files I'll also give the unclear player transform used for hint parenting a better name. Since the behaviour does not change, the checks are that the scripts compile and that the scaled start positions come out the same as before.